The ranking screen opens but shows nothing. It does not list the top places of a leaderboard or the player's own place. Players should see a board (the arena one by default) with each place's rank, name, level and the value it ranks on, plus their own standing. The PvP test run should also confirm this on screen.

Today UI_RankingPanel is an empty panel apart from its singleton, and RankMember can only be filled from a leaderboard record. Nothing on the ranking screen asks the server for a board. The panel is changing so that when it is shown it sends GetLeaderBoardClientRequest for the current LeaderBoardType. It then turns each returned place into a RankMember row under rankArea and fills selfData from the player's own entry. RankMember gets an init that takes a rank, a PlayerDBEntity and the board type. When the response fails, onBoard returns early and keeps whatever rows were there, so a failed refresh never clears a good board.

In PvPJobsTests, the arena flow already clicks Challenge and prints the panel and alert. After that step I go back, open the ranking from UI_MainPagePanel.onClickRanking, and wait frames for the response. Then I print each row's rank, name, value name and value, and finally the self row's rank and name. This pins down that rows are actually built and that the self place is filled after the arena challenge. The test relies on the panel's rankArea and selfData being wired in the test harness, which still needs a look. It also needs the RankMember prefab to load there.